Every time the accuracy cone rebuilds its base, it creates a new additive particle material and assigns it to the line renderer. The old materials are never cleaned up, so repeated regeneration leaks materials. The cone should reuse one material for its lifetime instead.

Right now generateConeBase sets up accuracyLineRenderer and, on every call, assigns a fresh Material built from Shader.Find("Particles/Additive"). Runtime-created materials in Unity are not released when the renderer's reference is replaced. If this method runs more than once, and it probably does whenever the cone is regenerated, the orphaned materials pile up until something explicitly destroys them or unloads unused assets. The fix is to keep one instance. I'll add a private coneMaterial field, create it lazily the first time generateConeBase runs, and assign that same instance afterwards.

I could destroy the previous material before creating the new one. But nothing about the material varies between calls here, since the shader is always the same, so rebuilding it gains nothing. Caching also avoids a repeated Shader.Find. The field is private and unserialized, so the inspector is unaffected. The colours and widths set afterwards still go through the line renderer exactly as before.

A test should call generateConeBase twice and check that the renderer's sharedMaterial is the same reference both times. If that hook exists, it should also check that the count of Material objects does not grow.